BounceCurve.CurveFunction gives wrong positions in two cases. With a bounciness of exactly 1, the curve produces invalid values instead of evenly sized bounces. With many bounces, asking for t = 1 can return the origin instead of the end point. Items thrown onto the field need to land where they are aimed.

CurveFunction normalises the bounce segments by base_t. It computes base_t as the geometric sum (bounciness^bounceCount − 1) / (bounciness − 1). When bounciness is exactly 1, that is 0/0, so base_t is NaN. Every segment bound built from it is then NaN too, and no segment matches t. The limit of that sum as bounciness approaches 1 is simply bounceCount, so I special-case bounciness == 1 to use that. Every bounce then gets an equal share. I keep the closed form otherwise rather than summing in a loop, because it is already correct for other values.

The second problem is the fall-through after the loop, which returns default(Vector3), the zero vector. The segment ends are probably accumulated in float. With something like 12 bounces at 0.5, the last end can come out just under 1, so t = 1 matches no segment and the item snaps to the origin. Past the last segment, the right answer is endPoint, so I return that.

A test should check two things. First, that t = 1 with 12 bounces at 0.5 returns exactly the end point. Second, that with bounciness 1 and 2 bounces, t = 0.25 lands at (50, 50, 0) for an end of (200, −100, 0).